The team-advantage enum is being renamed from HomeTeam/AwayTeam to Home/Away. Every use of those values has to follow the rename so the project still builds. Callers should also be able to pad or cut strings with spaces without passing the fill character every time.

Right now the XML translation helper Translate maps TeamAdvantage.AwayTeam to XmlHomeAway.Away and treats everything else as Home. Once the enum member is called Away, that reference no longer compiles. I'll only swap the name and keep the fallback exactly as it is, so anything other than Away still becomes Home. The Pak goal, goalie-substitution and linescore translations and the starting-lineup Home/Away accessors need the same rename. Any other HomeTeam/AwayTeam enum references elsewhere still need a look.

The new Pak penalty and penalty-shot blocks pad fields with spaces a lot. Their calls pass only a length, for example GetSubstringFilledIfShorterOrNull(4). So I'll give emptyFill a default of a space rather than add a second overload, which keeps the one method and still lets existing callers that pass a fill work as before. A null text is filled completely with the fill char. A test should check that Translate maps Away to Away and Home to Home, and that a call without emptyFill pads with spaces.